When a client removes a route and then immediately asks to add the same route again, the service sometimes ends up without that route. Both requests can land within one of the service's polls. The route that was asked for last should be the one that stands, so the re-added route must survive.

In the service's polling loop, each pass checks StatusAdd first and then StatusRemove. Each flag is acted on and then reset to waitForData. If a removeRoute request and an addLocalRoute request for the same destination both arrive before the next poll, both flags are set to processDataRequest. The loop then adds RouteToAdd and afterwards removes RouteToRemove. The later request gets undone, and the route is gone. This only happens when no poll falls between the two requests, so it is intermittent.

The least invasive fix is to handle the remove before the add in each pass. A remove-then-add pair then leaves the route in place. The reverse case, add-then-remove within one poll window, would now keep the route. I'll accept that for this issue. Fully ordering requests would need a queue in the shared data, which is a bigger change.

A test should add a route, then repeatedly send remove and add back to back. After a short sleep each time, it should assert the route is still present. Running several rounds makes it more likely to catch the within-one-poll case.